The promo packs screen calls the store SDK in a different way from the other gold store screens. Its calls to fetch a pack's price and to buy a pack use names that no longer resolve. It also checks for a successful purchase with a status value that no longer matches. The screen needs to build and behave like the other gold store screens, so promo packs can still be shown, priced and bought.

Right now this screen imports the PPLSDK namespace and calls GoldStore.GetProductPrice and GoldStore.BuyItem unqualified. In the purchase callback it compares pResult.status against PurchaseResultStatus.Sucessful. The other screens are moving from CYROTO to PPLSDK as a qualifier, for example PPLSDK.IsLoggedIn and PPLSDK.GoldStore.BuyItem. That probably means PPLSDK is now a static class and not a namespace, so the using directive breaks. The success value those screens check is GoldStore.PurchaseStatus.SUCCESS.

I'll drop the using line and qualify both GoldStore calls as PPLSDK.GoldStore. The success check will use PurchaseStatus.SUCCESS, the same as GetGold. It seems cleaner to match the existing pattern than to add an alias. The rest of the callback stays the same: buy buttons re-enabled on success, amount read from pResult.goldItem. The price lookup still sits inside its try/catch. PurchaseResult and the Soomla types should still resolve, but that needs a compile check. A test should confirm that a successful purchase takes the success branch and that the promo price text is filled in.